Auto-sequence fields that use a plain numeric mask, with no fixed text and no digit positions, never have their counter raised from values already stored in records. The next number handed out can therefore collide with existing ones. Existing plain numbers should be taken into account, as patterned values already are.

When the cache scans existing records, each field value is read as a string, with null read as "0". The value is checked with asKey.Mask.Match, and the digit run at Mask.Start with Mask.Len is parsed. If the parsed number is higher, it replaces SequenceCache[asKey]. Match first requires the value to be as long as the mask Definition. An empty pattern therefore fails for every non-empty value, and plain numeric keys never raise their counter. Match also needs to change: with an empty Definition it should accept any non-empty string of only 0-9.

Even once Match accepts the value, the parse still fails. Len is probably 0 for such a mask, so Substring yields an empty string and TryParse returns false. I parse the whole value when Len is 0 and keep the substring path for patterned masks. This is better than giving the empty mask a fake span, which would need a length for each value.

A null read as "0" now matches but does not raise the counter, provided the counter is not negative. Values with a sign or other text do not match. A digit run too long for a long makes TryParse fail, so it is skipped. Tests should cover:
- a plain mask over 5, 12 and null ending at 12;
- non-numeric values ignored;
- patterned masks behaving as before.